The shared libraries used by the shell (data, infrastructure bindings, utilities, views and grids) now live under the Csc namespace rather than Garvanex, so the shell's folder items table no longer builds against them. Update it to refer to the relocated namespaces so it compiles again. The shell's own Garvanex.Shell namespace and its behaviour must not change.

FolderItemsTable2 imports Garvanex.Data, Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Utililities and Garvanex.Views.Grids. Its reset logic also calls Garvanex.Infrastructure.Bindings.Helpers.Reset by its fully qualified name. That call puts the "all folders" item first, then the cached folders, and the code after it remaps the selection by id. Those library namespaces are now Csc.*, so both the using directives and the qualified call have to point there. I keep the full qualification on Csc.Infrastructure.Bindings.Helpers.Reset instead of shortening it. The bare name Helpers could clash with other Helpers types in scope, such as the Garvanex.Shell.Helpers namespace that other shell files import. The file's namespace, Garvanex.Shell.Views.Common.Folders, and the CentralServer import stay as they are. Utililities keeps its existing spelling, because the rename only swaps the root segment.

Other shell files need the same treatment, including the folder, event-schedule and recording-schedule detail views and the overlay editors. Garvanex.Controls types are being renamed in those files as well. There is no behaviour change here, so the check is simply that the solution compiles. A reset should still keep the "all folders" entry first and keep the selection for folders that still exist.